Two problems appear when SVG shapes and text are rendered. A rectangle, ellipse or path whose FillColor has never been set throws while its fill is worked out, so drawing stops. Text rotated by an angle the renderer does not handle specially, such as 45 degrees, pops up a bare "!! ERROR !!" message box and is then drawn at the wrong place. Both should render without crashing or interrupting the user. An unset fill should be treated as not transparent. Text at any angle should appear where its rotated position puts it, with no dialog.

In the rendering code, each rectangle, ellipse and path decides whether to fill by comparing FillColor.ToString() against Brushes.Transparent.ToString(), ignoring case. There are two branches per shape. One fills with _strokeColor and the other fills with the shape's own FillColor. Both call ToString directly on FillColor. When FillColor is still null, which the existing comment admits, that call throws and the whole draw is aborted. The text block switches on text.AngDeg to compute CenterPoint. The -90 case sets it to (TextPos.Y, -(TextPos.X + Baseline)). Any angle that no case handles falls to a default that shows an Xceed message box with "!! ERROR !!" and breaks, so CenterPoint keeps its earlier value, which the comment says is (0,0).

For the fill, the smallest fix is a null-conditional on FillColor before ToString. string.Compare with a null first argument and a non-null second one returns a nonzero value, so the "not Transparent" branch is taken. In the _strokeColor branches, a null fill gets filled with the stroke colour. In the own-colour branches, fillcolorBrush is assigned FillColor, which is null. That probably means no fill when the geometry is drawn, but I still need to check how fillcolorBrush is consumed downstream.

I could instead add an explicit null check that skips the comparison, or default FillColor at construction. Both would change more than the crash: a default brush would alter semantics for callers elsewhere. Keeping the comparison shape and only removing the throw keeps the rule the comment describes, with null now counted as not transparent. I update the comment to say exactly that.

For text, the general answer is to rotate TextPos by the angle. With rad = AngDeg·π/180, the point is (X·cos − Y·sin, X·sin + Y·cos − Baseline). Plugging in −90 (cos 0, sin −1) gives (Y, −X − Baseline), which matches the existing -90 case. So the formula agrees with at least one hand-written case, and I keep the explicit cases rather than collapsing them. Replacing them with the formula would introduce floating-point residue, since cos(90°) is not exactly zero, for angles that currently come out exact. I don't touch the other cases in the switch; whether they all agree with the same formula still needs a look. The default becomes a braced block so the local rad is scoped.

Edge cases include angles that are multiples of 90 but have no explicit case, such as 270 or −180 if those are missing. These now reach the general formula and get a tiny rounding error instead of a dialog, which is acceptable. Angles of any sign and beyond 360 work with sin and cos unchanged. The later `if (text.AngDeg != 0)` branch probably applies the rotation transform; CenterPoint is meant to be in that rotated frame, and the formula follows the -90 convention for that. Removing the MessageBox call also removes the dependency on Application.Current.MainWindow at this point, so rendering no longer needs a live window for odd angles.

Tests should cover a rect, an ellipse and a path each with a null FillColor in both stroke modes, and confirm that none throws. In the _strokeColor mode they should be filled with the stroke colour. A transparent FillColor should still leave them unfilled. For text, a 45-degree item should produce the rotated point minus Baseline and raise no dialog. Feeding −90 through the general formula should match the explicit case within a small tolerance.